Loading a configuration into this form misbehaves, especially when it is called from a background thread with invoke set. Some UI updates still run on the calling thread: clearing the inlet panels, clearing the carrier tabs, and filling the event valve labels and check boxes. Reloading leaves the old detector control in its panel, so later reads of the detector page get stale data, and detector B gets its new control added twice. The data-rate combo box also gets its selection from the previous mode. Every UI update should run on the UI thread, reloads should replace panels cleanly, and the selection should follow the loaded mode.

The load routine takes an invoke flag. When it is true, each control update is meant to be sent to the UI thread through Control.Invoke, and when it is false the update runs directly. The inlet A and B branches build a new InletUC. They then call plInletA.Controls.Clear() or plInletB.Controls.Clear() before the invoke test, so on the background path the clear happens on the wrong thread. Only the Add is marshalled. tabControl2.TabPages.Clear() has the same problem: it runs unconditionally, while the tab adds after it are marshalled. The event valve block writes to lbValves and cbValves directly, with no invoke at all.

The detector panels have a different problem. For detector A nothing ever clears plDetectorA, and a comment admits that ConvertToDetectorData still reads Controls[0]. After a reload that changes the detector type, the panel holds the old control first and the new one second, so reading back returns the old page's values. Detector B is worse. plDetectorB.Controls.Add(p) sits before the invoke test and then runs again inside both branches, so the background path touches the panel off-thread, and neither panel is cleared. I will clear each panel right before adding the new control. I will do it inside the invoked delegate in the invoke case and in a braced block otherwise, so Controls[0] is always the current control. The detector A comment needs rewriting to match.

I keep to the pattern the method already uses for each control: an Invoke on the control being changed, or a direct call. A single Invoke around the whole method would be simpler to read. But the method calls ConvertToPage on child controls and passes invoke down, and those children do their own marshalling, so a wholesale change would ripple into code I don't want to touch here. For the valves I wrap the existing loop in one EventHandler. I invoke it through gbEventValves when invoke is set and call it directly otherwise. That keeps the logic in one place instead of writing it twice. If valves.Length is not 6, nothing is shown, as today.

The data-rate combos in the invoke path check cbChannelByPeak.Enabled and cbChannelBySample.Enabled before setting Enabled from data.DataRateMode. So SelectedItem lands on whichever combo was enabled for the previous mode. Setting Enabled first, with DataRateMode 0 for by-peak and 1 for by-sample, fixes the order, and the comment there should say so. I probably should also check that the non-invoke branch of this block orders these steps correctly.

There is one edge case. Controls.Clear() removes the old user controls but probably does not dispose them. Repeated reloads could then hold handles longer than needed. That still needs a look, but it is a separate concern from getting the right control at index 0. I should also confirm that nothing else reads the detector or inlet panels by an index other than 0, or counts on the old control still being there.

A test should load a configuration twice with different detector types and check each detector and inlet panel. It should hold exactly one control, and ConvertToDetectorData should reflect the second load. Running the load from a worker thread with invoke true, and with cross-thread checks on, should raise no illegal cross-thread exception. That covers the panel clears, the tab clear and the valve updates. Finally, a load with DataRateMode 1 after one with mode 0, and the other way round, should select data.DataRate in the combo for the new mode and leave the other one disabled.